The preterm results summary puts children in the wrong bands. A child far below the standard, with strongly negative z-scores, is counted "within 1" when it should be counted "above 3", because the bands are meant to count |z|. Length and weight typed into a data row should also reliably reach the data set. Rows with no stored measurement should show an empty field rather than an old value.

The summary label reads "|z-score| summary" with bands "<= 1", "<= 2", "<= 3" and "> 3". The counting probably compares the signed z-score with each limit, so any negative score passes "<= 1". The result is that the children furthest below the median look the most typical. I plan to compare the absolute value, so one test covers both tails and the band edges stay as they are. To pin this down I add a test that loads a one-row CSV: GA 226, Male, weight 0.6, length 30, head circumference 20. Every measure is far below the standard. The summary should read "0 <= 1 • 0 <= 2 • 0 <= 3 • 3 > 3", which means all three scores fall in the top band.

In the cell controller, the ControlTextDidChange wiring leaves out txtLength and txtWeight. Edits to those fields then depend on whatever the nib happens to connect. I will have the cell set both WeakDelegate properties itself, and I will update the removal test's comment to say so. When a row has no value for a measure, the field is currently left unchanged, so a reused cell can keep showing an old number. Each such field should be cleared to an empty string. Separately, scoring with no sex should throw ArgumentException, and I will check that in a test.